Form1.DefInstance can hand back a cached Form1 that is no longer the program's default form, for example one from another thread or one that was replaced. Code on different threads, such as a test runner calling the serial routines, should always reach the same form as My.Forms.Form1.

Right now the DefInstance getter keeps its own copy in m_vb6FormDefInstance. It only asks My.Forms.Form1 again when that copy is Nothing or disposed. So once it is set, it keeps returning that form even when My.Forms.Form1 would give a different one. That happens when the caller is on another thread, since the default instance is probably kept per thread, or when the default form was swapped without being disposed. The serial tests call FINDCOMM and then read form.CB_Commport. They also drive SendMod, GetModData and lstResults through DefInstance. All of that has to act on one and the same form. I could add a thread check to the cache, but My.Forms already does that bookkeeping, so I will defer to it on every call.

The one case to keep is re-entry. Building Form1 may call DefInstance again. While m_InitializingDefInstance is set, the getter returns the last stored instance instead of recursing, and that may be Nothing. I need to check that the Try still clears the flag in its Finally and returns the freshly fetched form. I also need to check whether the setter still makes sense with this. A test should confirm that DefInstance is My.Forms.Form1 on the calling thread, and that this still holds after the old form is disposed.